The query builders in DbMng are full of bare 0s and 1s. Some mean "all types" (no filter), others mean "the project type", which is hidden from lists. A reader cannot tell which is which, and a change to either code would need a hunt through every method. Several parameter names also say the wrong thing: activity methods take "obj…" names, a code-type ID is called a code, and a sub-type VO is called a type VO. I want these queries to read clearly, using the project's named type codes, while the SQL they produce stays exactly the same.

Today the list and search queries in DbMng build SQL with literal numbers. In the OBJ_TYPE_CODE and ACT_TYPE_CODE list queries, `<> 0` is added only when `isEditList` is set, and `<> 1` is always added. The sub-type, flow-type and flow-relation lists exclude 0 in edit mode. The link and search methods skip a filter when `0.Equals(x)` and pin `OBJ_TYPE_CODE`/`ACT_TYPE_CODE = 1` for link lists. The comments confirm the meaning: a sub-type of 0 means "any", and objTypeCode 0 means all types. So 0 is the "all" sentinel and 1 is the project type. Nothing in the code says so, and the same digit means different things in different places.

I plan to use the named constants in ObjConst: OBJ_TYPE_CODE_ALL and _PROJECT, OBJ_SUB_TYPE_CODE_ALL, ACT_TYPE_CODE_ALL and _PROJECT, ACT_SUB_TYPE_CODE_ALL, OBJ_FLOW_TYPE_CODE_ALL, OBJ_FLOW_RELATION_TYPE_ALL, and PRG_STS_CD_ALL. Each one goes wherever the literal carries that meaning. I prefer the domain-specific constants to a single shared "ALL = 0". Object, activity, flow and status codes are separate code spaces that just happen to agree today.

I am deliberately leaving some literals alone. `HM.ID <> 1`, `MAN.ID <> 1` and `TRX.ID <> 1` compare row IDs (the icon row), not type codes, so a type-code constant would mislead. The `CODE <> 0` in getCodeSubType belongs to the generic code-sub-type table. It probably deserves its own name later, but no type-specific constant fits it.

Alongside this, I am fixing parameter names that contradict their use. In getObjTrxLink, `objSubTypeCd` becomes `actSubTypeCd` because it filters ACT_SUB_TYPE_CODE. In getObjTrxLinkEdit, `objTypeCd` becomes `actTypeCd`. getCodeSubType's `codeTypeCode` becomes `codeTypeId`, since it is compared against CODE_TYPE_ID and the doc comment already says so. insertCodeSubType's `codeTypeVO` becomes `codeSubTypeVO`. Renaming parameters does not affect positional callers. Any caller using C# named arguments with the old names would stop compiling, so I still need to search for those.

The main risk is type. `0.Equals(x)` is int-to-int. If any ObjConst member is not an int (a string, an enum), `Const.Equals(intValue)` could quietly return false. The "all" filter would then always be applied. An enum passed to `StringBuilder.Append` would also emit its name instead of the number. I need to confirm each constant is an int const with value 0 or 1 as the comments imply. That includes PRG_STS_CD_ALL, where I am inferring the 0 meaning from how the code used it.

A test should pin down that the generated SQL text is byte-for-byte unchanged for representative inputs. Two cases matter most. With `isEditList` true and false, the list queries should keep both the `<> 0` and `<> 1` clauses exactly as before. Passing the "all" value to the search and link methods should still omit the corresponding AND clause, while a non-zero value still adds it. A round trip through insertCodeSubType should still store every field.